The desktop app's container is missing the services that the rest of the program needs to reach the data server and to know who is signed in. Without them, the shell cannot resolve its data, reporting, leaderboard, tag, heat-map and app-state view models. There is no way to sign in, and nothing can read the user's scopes. The app should sign users in through the system browser by default, load their leagues, teams, games and reports from the server, and open the filtering, multi-game, leaderboard, tags and saved-state screens, all resolved from the container.

The container setup currently registers only the platform basics and the shell's own parts. The basics are the process launcher, app settings, the UI dispatcher and a no-op auto-update. The shell's parts are the message-bus filter state providers, the app-state persistence and reset services, the video editor launcher, a handful of view-model factories, the main view model and its layers, and the tagging view models. Nothing registered talks to a server or knows about a user. Any view model that asks for an IDataProvider, an IAuthenticationService, an IScopeService or the report and leaderboard factories fails to resolve. Resolution happens at construction time, so the screens never come up.

The platform section needs a configuration provider, because both the web client and the data provider read their base addresses from it. It also needs the identity-server pieces: configuration, notifications, a token provider backed by isolated storage, an ISystemService, and the Pelberia authentication service implemented by ExternalBrowserIdentityServerService. I am putting these in the platform section because the macOS start overrides that section with its own login dialog. A comment there should say so, the same way the auto-update registration already notes Sparkle. ISystemService exists only for sleep and wake notices. The desktop implementation returns empty sequences, so token refresh runs on its own timer.

For data, the ISynergyClient is built from a factory lambda, because PelberiaWebClient needs the SynergyWebClientBaseAddress string rather than an injectable dependency. DataProvider implements several interfaces. I register it once as a singleton and map IDataProvider, ITeamsService and IRawAPIFactory to it with RegisterUsing, the pattern already used for IAdvancedTaggingMainViewModel. That way its request cache and access token are shared rather than duplicated across separate instances. The model-side IAuthenticationService wraps the Pelberia one, but it also needs SetDataProvider called on it, so it is built in a lambda as well. IAuthenticationService is ambiguous between TelvaRia.Model.Services and Pelberia.Common.Security, so I alias the TelvaRia one at the top of the file and fully qualify the Pelberia one everywhere.

The rest is plain plumbing. Tags, leaderboards, performance counters, navigators, facets, message brokers, the multi-game shots loader, the data grid builder and the report stack all become singletons, including the PDF components through RegisterPdfComponents. ComponentAwareFilteringMessageBroker is registered with RegisterService rather than as a singleton, probably because each component wants its own broker. The screen view models are also per-resolution services, like TaggingViewModel: the data filter selection, leaderboards filter, filtration summary, MG and QV, and the app-state views. Some view models resolve dependencies through IReadonlyDependencyResolverEx, so the LightInject resolver must also be registered under that interface next to the other three resolver interfaces. This needs a wide set of new using directives.

The ordering matters less with LightInject's lazy resolution, but cycles would still bite. For example, ScopeService depends on IAuthenticationService, and IAuthenticationService depends on IDataProvider, so I need to check that DataProvider does not take IAuthenticationService back. The macOS start has to be checked to confirm that it still replaces the Pelberia IAuthenticationService registration after this section runs.

A test should build the container and resolve every newly registered interface, along with MainViewModel and the new screen view models, without throwing. It should also assert that IDataProvider, ITeamsService and IRawAPIFactory all return the same DataProvider instance. It should check that the resolved IAuthenticationService has its data provider set, and that IReadonlyDependencyResolverEx resolves to the same resolver as IDependencyResolver.